The train controller scripts compare their boolean flags against a local variable that only ever holds true. OnGUI, test and Update each declare a throwaway `b`, `a` or `isTrue` just to write `showGUI == b` or `operate == a`. This pattern is repeated across the train controllers. It adds noise, makes readers wonder whether the variable could ever change, and invites copy-paste drift between the near-identical controllers. I'd like these checks to read as the plain flag conditions they are, consistently across every controller. Behaviour must stay exactly the same.

In this controller, OnGUI declares `bool b = true` and then gates the whole GUI block on `showGUI == b`. `test()` declares its own `b` and branches on `operate == b` to stop the audio, steam particles and movement. `Update()` declares `bool a = true` and uses `operate == a` in front of each move: car_a with its three wheels, then Trailer through Trailer5, each alongside its own null check. None of these locals is ever reassigned. The comparison against true therefore reduces to the flag itself, and the locals serve no purpose.

The fix is to drop the locals and test `showGUI` and `operate` directly. One alternative the code's shape suggests is to fold the repeated `operate &&` into a single outer `if (operate)` around the car and trailer moves. That would be a larger structural edit, though, and easier to get subtly wrong. I'd rather keep each statement's form and null checks exactly as they are, so the change stays a pure readability cleanup and is obviously equivalent. The same substitution has to be made in the sibling controllers, including TrainController and TrainControllerExtended. Those spell the local `isTrue` and also gate Trailer6 and Trailer7, and TrainControllerExtended also gates Trailer8. Every controller should end up with the same idiom. Any remaining controllers still need a look for the same pattern.

There are no real edge cases, because `showGUI` and `operate` are plain bools. `x == true` and `x` agree for both values, and there is no nullable or operator overloading in play. Short-circuit order is unchanged: `operate` is still evaluated before the null check on each car. In `test()`, the branch that runs when `operate` is true still sets it to false, so the toggle behaves the same way. Unrelated quirks stay as they are and are out of scope. These include Update continuing after `LoadLevel("Menu")` and the wheel rotations not being null-guarded.

A test should pin down unchanged behaviour. With `operate` true and a positive `trainspeed`, car_a and each assigned trailer should advance by deltaTime × trainspeed along z, and unassigned trailers should be skipped. With `operate` false, nothing should move. Calling `test()` should flip `operate` and toggle the audio and particle state. The GUI should draw only when `showGUI` is true.